Tapping the guild sign as a player who belongs to no guild does not lead anywhere useful today. The server calls for searching, recommending, joining and founding guilds exist, but no screen reaches them. Such a player should see the recommended guilds, be able to search by short name with the finds listed first, and ask to join one after confirming. They should also be able to found a guild: enter a name and short name, have both checked, and confirm paying in coins. Afterwards the sign should lead into the new guild.

Right now the menu's guild entry handles the no-guild case only with a comment saying such a player goes to guild search and creation, followed by `windowManager.popLastDialog()`. So the player lands nowhere. The `DatabaseManager` side is already there: `checkBandName`, `checkShortName`, `createBand`, `searchBand`, `readBandRecommend` and `addBand`. The existing tests call them directly and assert on the payloads. What is missing is the dialog and the flow that drive those calls from the UI.

I'll build it the way the other menu dialogs work in `MenuDialogs`. I add a `guildRecommandDialog` field, initialised and hidden in setup like `rankingDialog`. Its "SearchButton", "CreateButton" and "ButtonCancel" are wired to triggers, with cancel going to `exit`. The join buttons live on rows, so each row hands its guild over through a `guildToJoin` field and a `joinGuild` trigger, and the flow waits on that trigger like the others. I could have had the row call the database itself. That would split the confirm-and-join steps across two places and break the convention that buttons only turn on triggers.

The list needs a scroll adder and a row display. The adder shows `searchGuildList` first and then `recommendGuildList`, concatenated as they are. A guild found by search that is also recommended therefore appears twice, which is acceptable and keeps the list honest about where each row comes from. Rows are created on demand, reused, and parked with `hideAnItem` when the list shrinks. Laying out a single column is generic work, so I'm putting `fitContentToColumn` and `addToColumn` on `UIScrollFieldAdder`, not in the new adder. The content height has to fall back to the field's height when the list is short or empty. Otherwise an empty list would collapse the scroll area.

The flows themselves run as follows. Opening the dialog reads recommendations once. Search asks for a short name in an input dialog, calls `searchBand` and refreshes the rows. Founding asks for the name and then the short name in two input dialogs and checks each. It then asks for confirmation in a yes/no/cancel dialog and calls `createBand` with the coin resource. On success the guild summary holds the new guild and the recommendation dialog hides, so the next tap on the sign should enter the guild scene. Joining asks for yes/no confirmation, calls `addBand` with the row's id and shows a confirm dialog afterwards. Other pieces need changes too: the prefab and scene wiring for the dialog and row, and locale strings for the title, search, join and create labels. Those still need a look.

The old direct-call tests become UI-driven. To boot a tribe with no guild I load the stock `readTribalInfo` reply and rename its `"guild"` key to `"noGuild"`, then tap the `GuildSign`. Reading the rows means filtering out parked ones, probably by their z position, and ordering the rest top to bottom.

The first test should check these points:
- Opening calls `readBandRecommend` exactly once and lists FRN then THH.
- Searching THH sends the short name, and the list becomes THH, FRN, THH.
- Joining FRN sends `bandId` 5 and leaves a confirm dialog up.

The second test should check these points:
- The name and short-name checks carry "Stone Circle" and "STC".
- `createBand` carries both along with resource type 1.
- The runtime guild summary's initials become STC and the dialog is hiding.
- Tapping the sign again ends in the "Guild" scene.